The new-player guide has three problems. At the upgrade step, the confirmation dialog's text does not get raised with the dialog, so it can be hidden behind other widgets. When step 6 finishes, one highlighted object is never returned to its original parent. The starter reward (50 jewels and 1000 gold) never marks the guide as done, so a restart shows the tutorial again and the reward can be collected more than once. The reward should be granted exactly once, and every highlighted element should display and restore correctly.

In the step 4 setup, the code reparents objs[5] under steps[4] and saves its old parent in tmpParents. It then sets depth 10 on the labels, but it collects them from objs[4] rather than objs[5]. So the text of the dialog that was actually lifted keeps its old depth and can be hidden. The fix is to take the labels from objs[5]. A test at step_4 should check that every UILabel under weapon_panel_makesure has depth 10. That assumes the panel is objs[5], which I still need to confirm in the scene.

When step 6 closes under guide 0, steps[6] is hidden and objs[8] goes back to its saved parent. objs[7] does not, even though it is probably saved in tmpParents at the same time. I need to check that it is, because otherwise the lookup throws. I will restore objs[7] the same way, from tmpParents. Leaving the objects dangling until RemoveTem would be messier.

The bigger problem is the guide flag. A comment says it is set to 1 only in the objs[15] branch. The steps[12] handler adds 50 jewels and 1000 gold to PlayerPrefs and calls ReadUserData, but it never sets guide. That means a restart can replay the tour and grant the reward again. I will set guide to 1 in the same place the reward is written, so the reward and the flag are saved together, and update the comments to match. Setting the flag earlier, for example in the objs[14] teardown, would leave a gap between the two. The test after tapping step_12 should check that gold rose by 1000, jewels by 50, and guide is 1.